The manager start test looks for the "SpamCenter Manager starting" line in a log under the site's bin folder. The Manager log is meant to live in the site's own logs folder, next to its other working folders such as the mail queue. The test should check that location, so it follows the real log.

StartCommandRunsTheServiceUntilTheLicenceCheckEndsIt runs scripts/manager-start.sh and expects exit code 1. It then reads Manager.log from 010_ASP/src/bin/logs and looks for "SpamCenter Manager starting". Finally it checks that the CheckLicense job throws a TargetInvocationException wrapping a LicenseException. The new test helpers treat 010_ASP/src/queue as the site's mail queue, which puts working folders directly under src and not under bin. The Manager log probably belongs in 010_ASP/src/logs for the same reason. I still need to confirm where the manager's logging config or start script writes the file, and move it there if it doesn't already.

The fix is to change only the path in the test. The exit code and the licence assertions stay as they are. Rebuilding into bin shouldn't wipe logs at the new location. A stale Manager.log left in bin/logs could hide a wrong path, so the test should pin the src/logs path exactly.